The ranking pages and the decision/calculation code use vague local and field names such as outputsList, DiagnosticOutput, obj and var_x/var_y/var_z that do not say what they hold. I want them renamed to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In PreSHMRanking, the field outputsList holds the bridges returned by CommonClass.GetBridges(). GetRankingData resets it, returns early when bridges is null, copies the bridges into it, and then flattens their BridgeInspection entries filtered by inspection year. The name suggests Output objects, but it holds Bridge instances. PostSHMRanking has the same field with the same misleading name. Elsewhere, the result of GetLatestInspection is called DiagnosticOutput, BridgeDecision is called obj, and the engineering, financial and sustainability index terms are var_x, var_y and var_z.

I am doing a pure rename to bridgesList in both ranking pages, and to matching descriptive names in the other spots, without touching logic, the null check or the year filter. I will leave misspellings like condtionAssesment alone to keep the scope small. I still need to check whether any other member of these classes references outputsList. No new test is needed beyond confirming the build succeeds and rankings are unchanged.